In the process screen, when I click a case in the list, press Excluir and answer No to the confirmation, the list reloads and ends up on the last case. If I then click the first case, the screen does not reliably pick the case I clicked, so its number is not what shows in the edit fields. A second Excluir, answered Yes, can then delete the wrong case. After a reload, a click on any row must load exactly that case, and deleting must remove that case and no other.

The list is a VB6MSFlexGrid on the form, and the form loads the picked case into fields such as txNumero when the grid gets a click. The existing Clica helper in these tests only fires Click. It never runs the mouse down and up that a real click sends first. That is probably why the tests miss this: with Click alone, the grid's notion of the current row is whatever code last set. A real click first moves the current cell through the mouse handlers, and after the No-answer reload that path probably leaves the grid's row and the row the form reads out of step. I still need to trace the reload and the grid's mouse handling in the other files to pin down where the row goes stale. I will fix it there, in the grid or in the form's reload, and not in the tests.

The test needs a helper that clicks a cell the way the grid gets it from a real mouse. It takes the cell's display rectangle from GetCellDisplayRectangle and builds a left-button MouseEventArgs a little inside that rectangle. It calls the protected OnMouseDown and OnMouseUp through reflection and then calls Clica. I could call public grid methods to set the row directly, but that would skip exactly the path that goes wrong, so I drive the mouse handlers instead.

The test creates two cases, T14-1 and T14-2, under company T14 and switches HSIS.CodEmpresa to T14, so the list holds only those two. The MsgBox answer comes from VB6Methods.MsgBoxResponde and reads a local variable, so one test can answer No first and Yes later. It clicks row 2, presses Excluir and answers No, which triggers the reload onto the last case. Then it switches the answer to Yes and clicks row 1.

The test checks two things. First, txNumero must read T14-1 after the click on row 1. Second, after Excluir answered Yes, the list must hold only T14-2, so the case deleted is the one clicked. The Finally block puts CodEmpresa back to 0001 and deletes both cases, so a failure does not leave data behind for other tests.